The story test around missions 30105 and 30106 checks the blending-machine unlock flag, gold and mission state, but never exercises blending itself. It doesn't open the main menu's blending entry while mission 30105 is unfinished, which should bring up the k1816 notice. It doesn't walk up to the blending machine and interact with it, it doesn't go through the first-time blending tutorial, and it doesn't confirm the menu entry opens the backpack's blending view afterwards. The test should cover that whole path so regressions in the blending flow get caught.

At present the test runs mission 30105, asserts it is UnFinished and that gd.isCanClickTiaoheJiqi is false, then runs 30106 and checks the flag flips, the state and the 500 gold reward. That only covers the game-data side. The UI entry points are never touched: the Panel_Main menu's blending item and the physical machine on the map. I want the test to drive both the way a player would.

Before 30106, I open the menu with btnShow, click verList6 and expect the message box body "k1816", which is probably the "not yet available" text. Then I accept and close the menu. After the award, I move the player three tiles right and one up so they face the machine. The comment names it TM_Pasai_Event 30,205, a wall tile, faced from below. I press A and assert that Panel_Backpack's root/BG2 exists, which means the blending view opened. I need two short constants, Menu and Bag, for the panel prefixes so these paths stay readable.

The tricky part is the first-time tutorial. After returning from the first open, Panel_tutorial_Tiaohe shows k1814 and k1815, which takes two ClickPanel clicks, and it reopens blending, so another btnReturn is needed. Only then should the menu's verList6 open blending directly, which I check with BG2 again. The waits (30, 10) on clicks give the panels time to appear. The test should end with no exceptions recorded. The exact step counts and tutorial sequence are the things that make this brittle, so they are worth confirming against the map and tutorial data.